In DoAction, the fingerprint quality check uses local variable names that misdescribe what they hold. bFPQualityThresholdEval reads like "the threshold was evaluated", but it is actually set when the print falls below either the quality or the minutiae threshold. lMinutiaeScore holds a count of minutia points, not a score. This makes the retry logic harder to read and easy to invert by mistake. Please rename these locals so they say what they mean, with no change in behaviour.

Today DoAction declares bFPQualityThresholdEval and lMinutiaeScore. When chkQuality is checked, it calls ScoreFingerprint to fill lQualityScore and the second value, and shows both in lblScore as "Score: X; Y min. points". The flag is then set to true if m_iFPQualityThreshold is above -1 and the quality score is strictly below it, or if m_iFPQualityMinutiaePoints is above -1 and the minutia value is strictly below that. A true flag increments m_iFPQualityNumAttempts and clears bCaptured. So the flag means "the print failed a threshold", and the second value is a number of points. The label text already treats it that way.

I'll rename the flag to bFPQualityBelowThreshold and the count to lMinutiaCount. This is a purely local rename within DoAction, including the ref argument passed to ScoreFingerprint. I won't rename ScoreFingerprint's own parameter or the m_iFPQualityMinutiaePoints field. Those belong to other parts of the file, and touching them would widen the change beyond what's needed for readability. I'm also leaving the existing comment about -1 disabling a test and about the strict comparison as it is, because it still describes the logic correctly.

Nothing observable should change. The comparisons stay strict, the -1 sentinel handling stays the same, and the label text is identical. Because the locals are initialised the same way and used only in this method, a rebuild confirms there are no leftover references. A regression test, if one exists around this path, should pin that a score equal to the threshold passes, a score one below fails and bumps the attempt counter, and a threshold of -1 skips its check.